The older reinstall path, Reinstall_Deprecated, has two problems. It recognises only the AUTHENTICATION_FAILED and Invalid_Org_AgentKey failure replies from the server. Any other refusal, such as ALREADY_AVAILABLE or "invalid user or installkey", is written to the registry as though it were the auth token, which overwrites a working token. Also, the method stops the installed agent service before it contacts the server. If the reinstall then fails, the service stays stopped. A failed reinstall should keep the existing token, report a clear reason to the user, and leave the service running as it was before.

Right now Reinstall_Deprecated stops the service when ServiceIsInstalled is true and then fetches a token with ServerUtils.getAuthtoken. It checks only two failure markers; any other non-empty reply goes to the token-storing step. That step returns a pair: the Key says whether the token was stored, and the Value replaces the message builder. The service is started or installed again only when the Key is true. The other outcomes never start the service again: an empty reply, a matched refusal, a failed store, or an exception caught by the outer catch. Because of the missing markers, a refusal text can also end up in the registry as the token.

I'll add branches for ALREADY_AVAILABLE and "invalid user or installkey" before the store, each with its own readable message. For the restart, I don't want to put StartService into every failure branch, because I would probably miss one. Instead I'll set a local restartService flag right after StopService succeeds. The flag is cleared as soon as the token is stored, since the existing success path already handles starting or installing the service. After the try/catch, if the flag is still set, I start the service inside its own try/catch and add any error to the message, so the reason for the failure is kept. If StopService itself throws, the flag was never set and nothing is restarted, which is correct.

There is a second copy of Reinstall_Deprecated in another installer class, and it needs the same markers, flag and restart. A test should register an agent through the stub and record the token. It should then set InstallationData.InstallationRequestParameter to an invalid key, which the stub probably answers with the "invalid user or installkey" marker. It should invoke Reinstall_Deprecated by reflection, since it sits on an internal class. The test should assert that the returned text contains "Invalid user or Invalid installation key" and that the registry token is unchanged.